In the MarkingControl tool code, the method that resets a selected picture to 200×200 collects its new width and height in a dictionary named just `d`. That name hides what the dictionary holds and what gets handed to the batch command. It should be renamed so the code reads clearly, with no change in behaviour.

At the end of this method I redraw the markup, update the pivots and then set PictureWidth and PictureHeight to 200. I set them both on `_selectedObject` and in a dictionary called `d`. When PictureBehaviour is EnableBehaviour.Static, `d` goes to `_batchCommand.Execute` together with the encoded canvas matrix. For pictures in video coordinates, only the object is changed and no command runs. The one-letter name forces a reader to trace the Add calls to learn that `d` holds picture size settings for the command. I will rename it to `pictureSettings`.

The rename covers the declaration, the two Add calls and the argument array passed to the batch command. The local is used nowhere else, so nothing outside the method changes. This is a pure rename: the keys, the values, the Static-only condition and the argument order stay as they are. Existing behaviour tests should pass unchanged; a new test would only confirm that the Static branch still passes the matrix and the size dictionary.